The syslog relay mishandles records from the board. A record longer than the 512-byte message buffer overflows it instead of being relayed. Bytes at 0x80 and above are not relayed as the intended characters. A long warning, or one with an accented character, should reach the trace/event log whole and correctly, with its severity prefix. Today such diagnostics are lost or garbled.

The relay loop in the syslog reader sets size to the full CletterCount and reads that many bytes into message, a 512-byte sbyte buffer. Any record longer than 512 bytes asks ReadFromDevice to write past the buffer. Each byte is also turned into a character with Convert.ToChar on the signed value. For bytes at 0x80 and above the value is negative, so it probably throws or at least never yields the Latin-1 character that was sent. I plan to clamp each read to Math.Min(CletterCount, message.Length), both before the loop and when recomputing size, so a long record is read in chunks of at most 512 bytes. I will also cast each byte to byte before ToChar. Growing the buffer would only move the limit, and chunking keeps the existing loop structure. The unchecked-read behaviour stays as it is; I just update the comment.

The test should use a record longer than 512 bytes that also ends in a high byte, so both fixes are exercised in one pass. It writes a severity-4 record of 600 bytes, 599 'a' followed by 0xE9, to the "syslog-relay" channel. It then polls a TextWriterTraceListener until it sees "SA/Physics Warning: " followed by the text and "é". The instance count is reset so the first bound utility starts the relay. Because the relay runs asynchronously, the check polls with a timeout, and the listener is removed in a finally block.